The smallest region size used when turning four corner points into a rectangle is a bare literal 3.0, written twice. Other code in the PDF tools probably relies on the same floor. It should come from one shared, named value so every place that clamps region size stays consistent and is easy to change.

Right now the rectangle builder takes the min and max of the four corners' X and Y. It floors width and height at a hard-coded 3.0, then re-centres the result on the original midpoint. The comment only says the width and height are at least 3. Because the floor is a magic number repeated for width and height, any other place in the project that enforces a minimum region in points can drift from it unnoticed. I am replacing both literals with a single constant, MinRegionPt, declared once for the class or namespace. I am not adding a separate clamp helper, because the centring logic here is already simple and local.

No other files change, so I am not checking where else a minimum region size is hard-coded or pointing those places at the same constant. Its value should stay 3.0 so behaviour does not change. The old comment should mention the constant rather than the number. A test should pin down three cases: a degenerate input, such as all four corners at one point, gives a MinRegionPt-square centred on that point; a thin sliver grows only on its short axis; a normal-sized quad is returned unchanged.